The storage client code routes plain framework operations through HttpHelper's opaque one-letter wrappers. Signatures and encoded policies are built with HttpHelper.C, and XML element text is read with HttpHelper.ReadString. Readers can't tell at a glance that this is ordinary base64 encoding and XmlReader text extraction. The goal is for these call sites to say what they do directly, with identical output, so signing and parsing are easier to review and maintain.

In StorageClient there are three places that build a signature or encoded policy. The query-string signing path and the Authorization header path both pass the HMAC bytes from HttpHelper.a through HttpHelper.C. The form-post path uses C twice: once to encode the policy JSON and once on its signature. Judging by how they're used, C is probably just a base64 encoder over a byte array, and ReadString probably just forwards to XmlReader.ReadString. If so, the wrappers hide nothing useful and only obscure intent. I'll call Convert.ToBase64String directly in StorageClient and in the MultipartUploader Content-MD5 style header. I'll call reader.ReadString() directly in AclStorage and CopyObjectResult. I'm leaving HttpHelper.a and A alone, since they do real hashing work.

The risk is that C does more than plain base64, such as URL-safe characters, line breaks or trimming padding. Any of those would break signatures against the server. So before swapping, I need to read C's body and confirm it's equivalent, and check ReadString the same way for any extra whitespace handling. After this, any remaining callers of those helpers need a look to decide whether the helpers can go. Tests should pin down exact signature strings for known key and canonical-string inputs in both signing paths, and the encoded policy and its signature for a fixed form post. They should also confirm that parsed XML fields, including empty elements, come back unchanged.